The test command runner lets a scripted step call the ad network's reward callbacks, such as the free-coins reward, the fuel reward and the reward-colour unlock, as if a player had tapped them. No tap can reach those methods in the real game. The garage tests rely on this to grant money, so they prove too little. The runner should reject such calls. Tests that need a reward should grant it the way the ad network would. Waits on the "no connection" dialogs should be short, fixed steps, not open-ended polling of a real request.

Today `Do` passes each string to `Game.Command`, which finds the MAIN-tagged object (or a named one) and invokes the named method on its scripts. It only refuses when the target is inactive or is a non-interactable `Button`. So `Do("FreeCoinsReward")` or `Do("OpenedRewardColor")` simply runs the controller's reward code. The garage tests use this to top up money before `OnBtnBuy` and `OnBtnBuyPart`, and to unlock the blue colour. No tap in the game reaches those methods; only the ad network's callbacks do. The tests therefore pass on a path a player cannot take.

I will give `Game` a fixed list of ad reward names: `FuelReward`, `FreeCoinsReward` and `OpenedRewardColor`. When a command names one of them, the runner logs that it is the ad network's to call and does nothing. A per-script attribute or a tag on the handlers would be the other choice, but the set is small and the runner already works with method names, so a list stays local. In the tests, a small `Main<T>()` helper in `GameTest` fetches a component from the MAIN-tagged object. Reward grants become direct calls on `GarageController`. The existing `GameObject.FindGameObjectWithTag("MAIN")` lookups in `MissionTests` can move to the same helper. The money-flash test currently uses "FreeCoinsReward" in the garage and "AddMoney 5" in Level1. I will have both scenes call `PlayerMoney.AddMoney(5, false)` directly, so they share one path that does not go through taps.

`WaitFor` polls frames for up to 15 seconds on a real request. I will drop it and use a "wait 0.1" step followed by a plain assertion on `dialogNoConnection` and `noConnectionDialog`. That keeps the timing fixed. It only holds if the failed request shows the dialog within that time in the test setup, which still needs a look.

The no-connection garage test should pin down the new rule. After `Do("FreeCoinsReward")` the money text must still read "$0". After a direct `FreeCoinsReward()` call it must read "$1000". The other tests keep their money and colour assertions and reach them through direct calls.